Several forms' key handlers compare KeyValue against bare numbers (37, 38, 39, 40) for the arrow keys. A comment has to explain which number is which key. The checks should read as the arrow keys themselves, so a reader doesn't need the comment, and focus movement should stay exactly as it is.

In this key handler, Cancel is triggered through BTN_CANCEL.PerformClick(). Then KeyValue 38 or 37 calls ProcessTabKey(false), and 39 or 40 calls ProcessTabKey(true). Nothing is broken. The trouble is that the numbers are opaque, and the comment above them exists only to decode them. I'll compare against (int)Keys.Up, Keys.Left, Keys.Right and Keys.Down. Those enum members are the same virtual-key codes, so the behaviour can't change. The comment then shrinks to the intent: Left and Up go back, Right and Down go forward.

I won't add a shared helper or switch to e.KeyCode here. Either would be a wider refactor, and KeyValue already strips modifiers just as KeyCode does, so a modified arrow matches either way. The same handler pattern recurs in other forms in this namespace, and I'll change those the same way. A test should send each arrow key, with and without modifiers, and check that focus moves in the same direction as before.